The pointer-array serialization helpers for NXIBaseObject and CBCGPChartSide3D elements repeat the literal 536870911 as the per-chunk element limit in four places. Readers cannot tell what the number means, and a later edit could change one copy but not the others. Give the limit a single named definition while keeping archive behaviour exactly the same.

Each helper writes or reads an element array in chunks. The write loop takes at most 536870911 elements per pass, multiplies that by 4 to get the byte count passed to emp, and advances. The second loop caps num5 at the same value when num4 reaches it. 536870911 is 2^29 − 1, so the chunk size times 4 stays below 2^31. That is probably the reason for the limit, but the bare number hides it.

I will replace all eight uses with one named uint constant on Module1, with a short comment on the ×4 relationship, so the write and read paths cannot drift apart. I still need to check whether the partial class already declares such a constant, and to confirm num4's type so the comparison reads the same once the int literal becomes a uint constant. The value and the boundaries stay the same: exactly the limit still produces a full chunk. A test should serialize arrays below, at and just above the limit and confirm the chunk counts and byte sizes do not change.